When an exported app list is opened back from an Excel sheet, blank cells make later values shift left, so columns stop lining up across rows. An app with no version or publisher comes back with its fields in the wrong place. The program's own CSV and Excel exports should import cleanly.

Today the Excel reader walks each used row and takes only `row.CellsUsed()`. Any blank cell inside a row is dropped, and the comment even says that later values shift left. For our own exports that is wrong. An app with no DisplayVersion or Publisher leaves gaps, so its Platform ends up under the version header once the text is turned into CSV lines. The fix is to read cells by position. I compute `lastColumn` once from `worksheet.LastColumnUsed()`, falling back to 0 when nothing is used, and take `row.Cells(1, lastColumn)` for every row. Short rows then get empty strings padded out to the full width.

Using one sheet-wide width rather than each row's own last used cell keeps trailing blanks too, so every row has the same count. The quoting logic stays as it is. Blank cells yield an empty value through the existing null fallback. The test should export a list that mixes a full row with one missing version and publisher, to both .csv and .xlsx. It should then check that the browse-page import gives back the same name, version, publisher and platform for each app.